In the catalog parser, the local that holds the class name read from C and K lines is called `type`. That reads like a System.Type or a value type, which is misleading next to the class-keyed dictionaries. It should carry a name that says what it holds, without any change in parsing behaviour.

Inside the line loop of ZdoCatalog, parts[1] is the class name for both C and K lines, as the comment right above it says. The code stores it in a local named `type`. That value then keys _classBases when a C line replaces a class's base list, and keys _classKeys when a K line appends a ZdoKnownKey. A reader has to check the comment to learn that `type` is a plain string naming a class, not a Type object. That is confusing in a project that also handles component types elsewhere. Renaming it to `className` matches the comment and the meaning of both dictionaries' keys.

This is a pure rename within one method, so the replace-on-repeat rule for C lines and the file-order append for K lines stay exactly as they are. I only need to update the three uses: the _classBases assignment, the TryGetValue, and the Add. The nearby files get similar clarity renames (target1 to targetZdo, id to item, isZoneShared to canMatchComponent). Existing catalog parsing tests should pass unchanged; no new test is needed beyond confirming that C and K lines still populate both maps.